The sync queue helper takes a parameter named entityServerId, yet it is filled with local ids too (tickets, attachments, transport requests), and it writes to the entity_id column. The name misleads callers about which id belongs there. It should read as a plain entity id, matching the column.

EnqueueSyncOperationAsync on DatabaseService takes entityType, entityServerId, operationType and request, and stores entityServerId ?? "" in @entity_id. The callers here pass it by name. The transport request update, delete and status paths pass serverId. Ticket creation and transport attachment creation pass a plain id. So the "Server" in the name promises something the column and some callers don't honour. I'm renaming the parameter to entityId so it matches entity_id and covers whatever id the caller has.

Every caller uses a named argument, so each call site must switch to entityId: or it won't compile. That covers the three transport request calls, the ticket and attachment calls, and probably others I still need to grep for. Behaviour shouldn't change. The same value goes into the same column, with the empty-string fallback kept. Existing sync tests should pass unchanged. A useful check is that an enqueued row's entity_id still equals the id passed in.